Uploading a file that is not well-formed XML, or is XML but not a SitePoint message export, currently crashes the import with an unhandled error page. The user should instead land back on the page they came from, or on the home page if that page isn't local, and see the reason the import failed. The Export action also fails when no import is in the session, when the list posts no rows, or when a posted message no longer matches the session. It should redirect home or skip those messages instead.

Today the import action hands the XML reader straight to GetMessagesFromXml on the XmlFileImportExportService. Bad input makes the deserializer throw an InvalidOperationException, which nothing catches, so the user gets an error page. I'll catch that exception type around the call. I'll put its message into ErrorMessage and redirect to errorReturnUrl, but only when Url.IsLocalUrl accepts it. Otherwise the redirect goes to Home/Index. I'm catching only InvalidOperationException and not everything, so that real faults still surface. Whether the exception text reads well enough to show a user still needs a look. A test should upload malformed XML and well-formed non-export XML, with both a local and a non-local return URL.

Export has three gaps. First, it uses CurrentMessageDb without checking it, even though the class comment says actions depend on a filled session. I'll add the same redirect home that Index and Message do, and update the summary to list Export. Second, when the page lists no rows, model binding probably leaves Msg null, so I'll default it to an empty array. Third, the messages to export are resolved from posted fingerprints. A fingerprint that no longer matches the session probably comes back null, and then ConvertToExport throws on it. I'll filter nulls in the loop so those messages are quietly left out.

Tests should pin these down: Export with an empty session redirects home, Export_Selected with no Msg doesn't throw, and a stale fingerprint is omitted while the valid ones still export.